The voice announcements fail silently whenever the app runs on a platform that does not treat a backslash as a path separator. This covers the low-battery, box, stop, 10-minute, 5-minute and 30-second alerts, as well as the spoken lap times. On such a platform the sound files under the wave folder are never found, so no player gets loaded and lap readouts are skipped without any error. The sounds should be found and played there just as they are on Windows, using the same relative folder layout, including the language subfolders.

The constructor builds relative paths such as "wave\lowBatt.wav" and "wave\box.wav". It loads each player only when IO.File.Exists returns true for that path. The lap-time readout works the same way. It joins "wave\", Lang and "\jihou_…byou_01.wav" or "\num…_01.wav" into a path, then speaks only if both files exist. On Windows the backslash is a separator, so all of this works. Where the separator is a forward slash, a backslash is just an ordinary filename character. "wave\box.wav" then names one file in the working directory rather than box.wav inside the wave folder. The existence checks fail, the players are left without a SoundLocation, and the readout branch never runs. That matches the silent failure being reported.

The smallest fix that keeps every path readable is to write the separator as a forward slash. Windows file APIs accept "/" as well, so behaviour there should stay the same, and the code shape barely changes. Path.Combine or Path.DirectorySeparatorChar would also work. But each literal would turn into a multi-argument call, and the lap-time paths would need three or four pieces. For fixed relative paths that adds nothing. I'll also update the example in the comment so it shows the new form. Lang goes straight into the path, so it must not carry a separator of its own. Other files may still build wave paths with backslashes, and those need a look too.

A test should run from a working directory that contains wave/box.wav and wave/<lang>/jihou_3byou_01.wav plus num004_01.wav. It should check that PlayerBox gets its location and that a lap time like "23.45" resolves both readout files. A missing file should still leave the player unloaded and skip the readout. Running the test on both kinds of platform pins down the separator behaviour.